When a batch operation finishes, its completed event hands out its own event-args type, which only duplicates the upload-completed event args carrying the same upload result. Subscribers should get the shared upload-completed args, so one handler shape serves both cases.

Today BatchOperateCompleted is declared with BatchOperateCompletedEventArgs, a small class at the bottom of this file. It has nothing but a settable Result of type EntityProvider.UploadResult. The raise method copies the handler, checks it for null, and passes a new instance with Result set. That is the same payload the upload-completed args carry, so keeping a second type makes callers write two handler signatures for one result. I will delete the local class, switch the event's type to UploadCompletedEventArgs, and build that type in the raise method. Deriving one type from the other or keeping both would only keep the duplication.

I still need to confirm that UploadCompletedEventArgs exposes a settable Result whose type fits the result passed in. Every subscriber to BatchOperateCompleted, and anything else that names the removed class, must move to the new signature or it will not compile, so I will search for both. A test should check that raising completion hands a subscriber the exact result instance, and that raising with no subscribers does not throw.